Several game tests step frames in open-ended loops while they wait for a condition: lives running out, or the shot meter becoming ready. If the game never reaches that state, because of a regression or a changed rule, the test hangs forever instead of failing. Those waits need an upper bound, so that a broken game surfaces as a failing assertion rather than a stuck test run.

Right now the tests write their waits as bare while loops around Engine.Frame(). Two of them wait for gui.lifes > 0 to become false. Shoot waits until the GUI is not waiting, has no tempinput, is in gamestate 4, and has power of at least 6. None of these loops has a bound, so if lives never drop or the meter never fills, the run spins indefinitely. I want a shared helper on Scene that takes the condition and steps at most 7200 frames, which the doc comment calls two minutes of game. Each call site should pass the done-condition as a lambda. That means inverting the old loop conditions carefully: lifes < 1 for the death waits, and the negated disjunction for Shoot.

The helper deliberately returns without complaint when it hits the cap. The assertions that follow do the failing. The highscore text check, the Seen() check and the PlayerPrefs checks will then report the wrong state instead of hanging. I could have put a frame counter inside each loop, but one helper keeps the limit in a single place. The tests should behave the same whenever the condition is reached within the cap.